The capture configuration object offers no way to reach its start trigger, stop trigger, Stream-to-Disk settings or general MDF meta data. A configuration that is built empty, for example one attached to a capture result read back from a file, leaves callers with nothing to inspect or fill in. Callers need each of these four parts to always be available and usable, and edits they make must stick to the configuration. The class should also call the native helper module by the name the rest of the wrapper now uses.

Today the class has a setter for m_bAddDurationEvent and a getter for the capture variables. It has no accessor for the start and stop trigger configurations, the Stream-to-Disk configuration or the general meta data collection. The constructor leaves everything null and uninitialized, and the nearby comment says many getters are safe before initialization. The new reader code builds a fresh DsCDTADNCaptureConfiguration, passes it into the capture result and never fills it in. So any accessor I add has to work on a bare instance. The constructor also reads g_dwLoggingLevel and calls readLoggingLevelFromReg through Module1. Other code in the wrapper calls the native side through DtaNativeModule, so I change these two references to match.

I considered creating the four sub-objects in the constructor, but that conflicts with the "everything starts null" design and makes every instance allocate them. Instead, each getter creates its object on first use with the null-coalescing assignment pattern, stores it in its field, and returns the stored object. Repeated calls return the same object, so a caller's edits persist. Any code that already sets these fields directly keeps working, because the getter only creates an object when the field is null. I still need to check how the native conversion treats a configuration whose fields were never touched.

Tests should check four things. Each getter returns a non-null object on a new configuration. Two calls to the same getter return the same instance. The start and stop trigger configurations are different objects. A configuration taken from a result produced by readCaptureResult supports the same calls.